Several scripts name screen corners and tiles after the wrong corner. For example, the sky's reference tile is called top-right though it is column 0's top tile. This misleads readers and invites bugs. Names and comments should match the real positions, with behaviour unchanged.

In ShiftBottomToTop the reference is sky[0, 2], the top row of column 0. It is the leftmost column, because the loop lays the tiles out to the right using i * tileWidth. Yet the variable is called topRight, and the summary says column 0's bottom tile is the reference. The same kind of mix-up shows up in the camera code. In Unity, ScreenToWorldPoint at (pixelWidth, 0) gives the bottom-right corner and (0, pixelHeight) gives the top-left. Several scripts name these the other way round.

I'll rename them to topLeft, bottomRight and so on, and fix the comments to match. I won't swap the screen points instead, because that would change behaviour. Every value must stay where it was used. ParallaxBGScript must still pass the same x to MoveCells, even though its camLeft and camRight names trade places. Because nothing should behave differently, a test should confirm that tile positions, rock spawns and despawn bounds are the same as before.